Hashing a drug key whose code or name is still null throws a NullReferenceException, so such keys cannot be put in hash-based collections or sessions. GetHashCode should accept null parts and still return a stable value, matching the other composite-key classes.

Today GetHashCode starts from 57 and twice multiplies the running value by 27 and by the hash of `_drugcode`, then `_drugname`. It calls GetHashCode on each string directly, so a null in either field throws. The summary comment tells callers that both parts must be non-null. Equals probably already handles nulls, which would make Equals and GetHashCode inconsistent. That still needs a look. The same pattern appears in many sibling key classes, and they all need the same treatment.

I'll treat a null part as contributing 0 and keep the existing multiplicative formula. That way every non-null key keeps exactly the hash it has now, 41553 times the two string hashes, wrapped to int. I'm not switching to an additive or XOR scheme, because that would shift every existing value. One consequence is that any key with a null part hashes to 0. That is still correct behaviour for a hash, just collision-prone. The "must be non-null" sentence in the comment goes. A test should check three things: a key with either field null hashes without throwing, two equal keys get equal hashes, and fully populated keys keep their current value.